After a base attack ends, the ship factory button on the desktop HUD stays disabled if the factory controller was already connected. Players cannot open the factory until some later factory event happens. Once combat ends, the button should go back to whatever state the factory is currently in.

When base combat starts, the code dims the factory button to 0.2 alpha and sets ButtonEnabled to false. When combat ends, it only does something about the factory if mShipFactoryController is null, and in that case it calls ConnectShipFactory, which probably sets the button up from scratch. If the controller is already connected, nothing runs. The button then keeps the disabled state from combat until the next factory state change or construction event. The comments even describe this as intended, but it means a finished attack leaves a dead button.

The fix is to call HandleShipFactoryStateChange in the already-connected case. That handler already works out the button from the factory's current state. I'd rather reuse it than force ButtonEnabled to true, because the factory might really be unavailable, for example while it is busy. I should still check that the handler also resets the alpha that combat lowered. I'll update both comments to match. The integration test should finish a combat and then assert that mShipFactoryButton's ButtonEnabled is true on the DesktopBottomLeftController.